The view code no longer builds against the engine. The engine's at-bat result, out-reason and state enums now use different member names, so the scoreboard-cell labels for groundouts, flyouts and strikeouts reference members that no longer exist. The view needs updating to the engine's current vocabulary while keeping the displayed labels the same.

Right now this cell view switches on stats.AtBatResult. For Out it shows "G" when OutReason is Groundout and "F" when it is Flyout. For Strikeout it shows "K". Both branches set isOut. The engine renamed these members, so AtBatResult.Out, AtBatResult.Strikeout, OutReason.Groundout and OutReason.Flyout no longer resolve. I'm mapping them to the engine's current names. Out becomes FieldingOut and Strikeout becomes StrikeOut. A grounded-out fielding play is OutReason.FieldingOut, and a caught fly is OutReason.HomeRunCaught, which matches how the out-reason popup now labels "fly ball was caught on the wall".

Whether HomeRunCaught actually arrives under AtBatResult.FieldingOut or under some other result still needs a look. If it arrives elsewhere, the "F" branch would never fire. The same renames run through the out-reason popup and the field state-animation switch, and other view files probably need them too. A test should feed each result/reason pair and check for "G", "F" and "K", with isOut set in each case.